Deleting the articles of a police document (building, cars and machinery, cheque, ground, other, promissory note, and warranty company tender articles) does not reliably work as part of the caller's save. Each delete looks the row up in a fiscal-year view instead of the data context the caller passed in and will commit. So the row may not be found, or the removal may not be saved together with the caller's other changes. Each delete should find and remove the article within the caller's own context, so that the whole document edit commits as one unit.

Each of the seven delete helpers for police document articles follows the same pattern. It fetches the row to delete with a SingleOrDefault on the article's ID and adds an IDNotFound error when nothing comes back. The fetch does not go through the bank context the method received. It goes through bank.In(_tblFinancialYear.FiscalYear), which probably yields a different or re-targeted context for that fiscal year. The removal and the eventual SubmitChanges belong to the caller's bank, as the neighbouring cheque helpers describe: changes are queued on bank and saved by the caller's SubmitChanges.

That split is probably the cause. An entity loaded through one context and then deleted through another is either rejected, because it is not attached to the deleting context, or deleted in a context that the caller never submits. In both cases the document edit and its article removals do not commit together. The lookup may also miss a row that the caller's context can see, which would produce a spurious IDNotFound. The fix is to query the caller's context directly: bank.tblPoliceDocuments_BuildingArticles, bank.tblPoliceDocuments_ChequeArticles, and the same for the other five tables. Load and delete then happen in one context.

I could instead keep the fiscal-year routing and pass the resulting context back to the caller, or attach the loaded entity to bank. The first spreads context handling into every call site. The second adds attach and detach fragility for no benefit. The caller already chose which database bank points at, so trusting it is the simpler contract. I apply the same one-line change to all seven helpers so they stay uniform. A fix in only some of them would leave the article types behaving differently.

Edge cases. SingleOrDefault still throws when more than one row matches the ID. Since the ID should be a key, that only matters if the data is corrupt. The null check and the IDNotFound error stay as they are. The comment above the building article lookup says the lookup runs in the given fiscal year. That sentence no longer describes the code and needs revisiting. Whether _tblFinancialYear is still used anywhere else in these methods also needs a look. If the lookups were its only use, the parameter may be dead, but removing it would change call sites, so I leave it for now.

Other work goes beyond these helpers. The callers that build a police document edit and then call SubmitChanges need checking, to confirm they pass the context they actually commit. If any caller relied on the fiscal-year routing to reach a different database than its own bank, it now has to supply the right context itself. The same In(...) pattern may also appear in related add or update helpers, and those deserve the same scrutiny.

A test should cover several cases. Create a document with one article of each type in a context, then call each delete helper with that same context and submit. The rows should be gone and no errors should be returned. A second case deletes an ID that does not exist and expects exactly one IDNotFound. A third case combines an article delete with another change in the same context and checks that one SubmitChanges persists both, which is the behaviour this work is meant to guarantee.